When saving user-defined-field scores in batches, a batch that fails and reports an error message is silently overwritten by later batches. The save keeps going and may report success. It should stop at the first reported error and return that batch's result, so callers see the failure.

The loop builds a delete-then-insert pair into T_UDF_Score for each user and UDF. Once strSql passes 1000 characters, it sends the text through _MSDataTier.UpdateDB, stores the converted result in retval and starts a new StringBuilder. The a_msg out parameter is never checked. A batch that reports a problem is forgotten, the next batch runs anyway, and retval ends up holding whatever the last call returned. Later batches also keep running against data the earlier one may have left half-written.

I'll check a_msg with ValueConverter.IsBlank right after each flush and return retval at once if it's not blank. That hands the caller both that call's result and the message through a_msg, which is probably an out parameter of the method. Returning from inside the loop is simpler than a break plus a flag. Whatever runs after the loop, such as the flush of any leftover text, then never runs. That's the point here: nothing goes out after a failure. I'll also update the comment to say this. A test should force the first flush to report a message and then assert that UpdateDB is called only once and that the method returns that call's retval.